The settings view always reports its model as invalid, even when every setting holds a legal value. Because of this, valid configurations can't be recognised or saved. A correctly filled settings model should validate as valid.

In the SettingsModelValidator constructor, each rule for ApplicationSettings, KeyBindings and SessionSettings chains Null() and then NotNull(). Those two checks contradict each other. A present value fails Null(), and an absent value fails NotNull(), so every one of the three properties fails. The model can never pass validation. The intent was plainly to require the sub-models and then validate them with their own validators. Dropping Null() and keeping NotNull() followed by SetValidator does exactly that. Reworking the rule into When or Must conditions would achieve the same thing with more code.

A null sub-model should still be rejected, and the nested validators still run on non-null values. In the UI test that drives the frame-size and position trackbars, I'll add an assertion that the SettingsView's Model.IsValid is true after the changes. That pins down that a normal edited model now validates.